The generated expression lexer for microflows no longer builds against the newer ANTLR C# runtime we are moving to. The runtime has changed how DFA special-state handlers are supplied and how packed transition tables are unpacked. It also no longer exposes the default and hidden channel constants the grammar actions use. The lexer should compile and tokenize expressions exactly as it does today, with no change to token types or channels.

Today InitializeCyclicDFAs constructs DFA15 with just the recognizer and then assigns specialStateTransitionHandler afterwards. The newer runtime wants the handler passed into the DFA base constructor instead. So DFA15 gets a second constructor parameter of type SpecialStateTransitionHandler, passes it to base, and InitializeCyclicDFAs passes DFA15_SpecialStateTransition directly. The static DFA15_transition table currently uses DFA.UnpackEncodedStringArray, which the runtime probably no longer provides. I'll map each string in DFA15_transitionS through DFA.UnpackEncodedString with System.Array.ConvertAll. That gives the same short[][] shape without adding a helper of my own.

The grammar actions probably refer to DEFAULT_TOKEN_CHANNEL and HIDDEN, likely to put whitespace on the hidden channel. Rather than editing every action, I'll declare private constants with those names mapped to TokenChannels.Default and TokenChannels.Hidden, so the action code compiles unchanged. I still need to check whether other generated recognizers in the project use the same removed APIs; this lexer's parser is the likely one. A test should lex a set of expressions that exercise decision 15, including its special states, along with whitespace and incomplete qualified names. It should then compare token types, text and channels against today's output, confirming whitespace still lands on the hidden channel.